In the upload message code, the local variable names hide what the values are. In the parser, the protocol value is held in `s3` and each pair's name in `sArrayArg`. In the sender, the outgoing key/value string is built in a variable called `logs`, although it is the message payload for the upload manager, not a log.

Anyone reading or changing this wire format has to work out from context what each variable holds. The names should say what they hold. The format sent, how it is parsed, and the fields it sets must stay exactly as they are.

The receiving side takes `s.lpData` and splits it on "&:", dropping empty segments. For each segment it splits on "&=" and skips the segment if that yields fewer than two parts. It takes the first part as the key and switches on its lower-cased form to fill fields of `i`. For "ftpprotocol", the second part goes into a holder variable and is copied to `i.FTPProtocol` only when it is not null or empty. The sending side starts with four pairs that are always present (idtype, id, patientname, userid). It appends the other fields only when they differ from "", and sends uploadtype as SONET when it is null or empty. It then passes the string to `sendWindowsStringMessage(UPLOADMANAGER_HWND, 0, ...)` and returns true.

The problem is readability, not behaviour. `s3` says nothing about holding the protocol value. `sArrayArg` reads as if it were an argument array, when it is the key of one pair. `logs` actively misleads, because nobody writes this string to a log; it is the parameter payload of an upload request. A maintainer tracing why a field does not arrive has to decode all three names before reasoning about the format. I'll rename them to `protocol`, `key` and `uploadParams`, which state their role.

The code suggests bigger clean-ups, and I'm deliberately not doing them here. Each case calls `str.Split(...)` again to get the value, so the split could be done once into a local array. The sender's long chain of concatenations could become a StringBuilder or a loop over name/value pairs. Both touch the exact logic that decides what goes on the wire: the ordering of pairs, the mixed-case keys like "Description" and "FTPAddress" that the parser relies on lower-casing, and the SONET default. Mixing that with a rename would make any behavioural slip hard to spot in review. Keeping this to names only means the result can be checked by reading, and a restructuring can follow separately.

A few details need care even for a rename. The ftpprotocol guard is left as it is. Because empty entries are removed when splitting on "&=", a pair with an empty value already fails the length check and never reaches the switch, so the guard does little. Removing it is still a logic change, not a rename. `protocol` is declared before the foreach and reused across iterations. That stays the same, but I need to confirm that neither `protocol` nor `key` clashes with another local or parameter in the enclosing method. C# rejects a nested local that shadows an outer one, so the compiler will catch a clash. It is still worth a look before building.

Nothing outside these methods should need to change. All three names are locals, and the comments around them don't mention the old names. Other code builds messages in this same format, probably `queueFile` given the comment, and it depends only on the string format, not on these variable names. That format is untouched.

A test should pin the format itself rather than the names. It should build a message with the sender, feed the same string through the parser, and check that every field round-trips. It should confirm that an empty or null UploadType arrives as SONET and that an FTPProtocol of "" leaves the parsed field unset. It should check that unknown keys are ignored and that a repeated key keeps its last value. If such a test passes unchanged before and after the rename, the change has done what it should.